When the server refuses a card evolution (success is false), nothing on screen responds and the scene mask stays up, leaving the player stuck with no explanation. The server's refusal message should be shown to the player, and dismissing it should leave the screen usable.

In the evolution controller, the CardApi.Evolution callback acts only when res.success is true. A false result falls through silently, and the scene mask put up for the request is never lifted. Showing res.message in the common OK popup through OnShowPopup looks like the natural fix, since the popup takes care of lifting the mask. But the default branch of the controller's OnShowPopup override throws away the callback it is given and passes null to base.OnShowPopup. So I also have to forward the callback there. Otherwise any popup that relies on its callback, this one included later, would quietly lose it. That change touches every popup name that goes through the default case, so those callers probably need a quick look. I am not adding a separate error path, because OnShowErrorPopup is meant for transport failures. A refusal is a normal response that carries its own text.

The test sets evolution base card 1, opens Evolution with a "card-evolution-refused" response, waits until the material view shows the 500 cost, and then calls OnEvolutionExecute. It should check that a GeneralPopupView appears and that its messageText equals "This card cannot be evolved now.", which means the server's own message is what the player sees.